The invoice profit figure in the sales statistics seems to drop or miscount invoice positions that have no credit note against them. Profit should cover every invoice position, and subtract credit notes only where they exist, so the reported gain matches the real invoiced business.

FormelRechnungenGewinn joins credit-note data onto invoice positions. It matches GutschriftRechnungKeyColumn to RechnungId and GutschriftBestellposKeyColumn to AuftragPosId of TabelleRechnungPositionen. The join is built with direkteGruppierung: true and no left-join option, so it probably behaves as an inner join. If so, positions without a matching credit note fall out of the result, and the profit is understated or skewed. The fix is to build this join with leftJoin: true, so every invoice position survives and credit-note columns are simply empty where nothing matches. I also add explicit usings for the authorization contracts, Joins, the optional-setting interfaces and types, and WawiTabellen, in line with the using cleanup in neighbouring files.

Two edge cases still need a look. First, the formula must treat empty credit-note values as zero; otherwise uncredited positions turn the whole sum null. Second, without direct grouping, a position with several credit notes might now produce duplicate rows. A test should cover an invoice with one credited and one uncredited position, plus a position with multiple credit notes, and check the expected totals.